Closable full-screen screens opened from fragments go into the same container as the regular item screens. Because of that, they may not reliably appear above everything. They should open on the activity's topmost layer, above the item screens' container, so they truly cover the whole UI. They should still close with Back as they do now.

Right now NavigateToClosableFragment attaches the navigation param, then adds the fragment to Resource.Id.contentFrame through MainActivity.Instance.SupportFragmentManager and puts it on the back stack under the fragment's type name. The doc comment promises "over everything". Because the fragment lands in contentFrame, it shares that container with the item screens. Anything drawn in another container, or any later change to contentFrame, can cover it or tangle with it. The fix is to target a separate top-level container, dialogLayer, that sits above the item screens. I keep the Add and AddToBackStack calls, so Back still pops it.

The activity layout probably needs a new view with id dialogLayer, placed last or elevated so it draws above contentFrame. That still needs a look and a change. I also need to check that code looking up fragments by contentFrame doesn't expect closable screens there. A test should confirm that a closable screen sits in dialogLayer, appears above item screens, and is removed when Back is pressed.